Imported numbers come out wrong when they contain commas. Text like "7,8,9" silently becomes the number 789. JSON decimals such as 1.5 can turn into 15 on machines whose culture uses a comma as the decimal separator. Imported numbers should be read the same on every machine, and comma-grouped text should stay text.

Today createIGH_GooFromString swaps the chosen decimalSeparator for "." and then parses with NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture. AllowThousands makes commas act as group separators, so "7,8,9" parses as 789. A user string holding coordinates is the obvious victim. Once the separator has been swapped, a comma can no longer be a legitimate decimal mark, so I drop AllowThousands and parse with Float alone. Then such strings fall through and stay text.

The JSON path has a second cause. For each property it calls child.Value.ToString(). For a plain JValue I believe that formats with the current culture, so 1.5 can become "1,5" before it ever reaches the parser. For JValue I format with CultureInfo.InvariantCulture. Nested objects and arrays keep their JSON text as before. Tests should pin down that "7,8,9" stays a string, and that a JSON decimal survives import as 1.5 under a comma culture.